The logger's calls to its file helper go through the short name FileUtil. Some other type with that name is visible in the same place, probably through an imported namespace. As a result, the bare name is ambiguous or resolves to the wrong type, and the logger does not build or does not reach its own helper. The logger should always use the framework's own log file helper when it collects stored log files, deletes them and saves messages. Otherwise persisted logs cannot be counted on.

The logger class sits in Galletor.Framework.Log. At startup it lists stored log files, reads each one, sends it to the server and then deletes them all. When Logs is set, each logging path saves the message. The error path saves only exception.Message. All of these calls use the unqualified name FileUtil. Another FileUtil is probably visible to this file through a using directive or an engine or editor namespace. That makes the short name ambiguous or binds it to a type that lacks GetFiles, file_get_contents, file_write_contents and DeleteAllFiles. I still need to look at which directive brings it in.

I could add a using alias, or rename the framework's helper class. Renaming would touch every caller across the project. An alias would depend on a directive that a later edit could remove or reorder. Writing the full name Galletor.Framework.Log.FileUtil at each call binds the call to the right class no matter what else is imported. There are only a handful of call sites, so the extra length is acceptable.

This is purely a name-binding fix, and behaviour stays the same. Stored files are still deleted right after the upload requests start. A null message still saves nothing. The exception path still saves only the message. Those are separate concerns. The helper's own catch clauses are being adjusted alongside this, but that does not change what the logger calls.

A test should build the logger with the conflicting namespace imported. It should then check that a logged message ends up in the log folder and that startup reads and then clears the stored files.